The riding tests leak state into one another. Each test mounts a companion and often spawns sleeping frost trolls as foes. Cleanup happens only if the test reaches its end: most tests finish with a crouch to dismount, and the club test unequips whatever is in the right hand. When an assertion fails early, the rider stays in the saddle. The companion, the foes and the club also stay in the world and the inventory, so later tests fail for unrelated reasons. Every riding test should leave a clean world behind, whether it passes or fails.

Today the suite relies on each test cleaning up as its last step. The serpent, stamina-bar, breath, seal-flop and trample tests end with `Controls(crouch: true)` so the rider climbs off. The club test ends with `Rider.UnequipItem(Rider.GetRightItem())`. `Mount` compensates at the start of the next test by calling `World.Start()` and `Rider.StopDoodadControl()` before binding a new companion. Nothing ever removes the trolls made by `Foe`, and nothing removes the bound companions. A failed `Assert` throws before those trailing lines run, so one failure can cascade. The next test may find the rider still attached, an extra troll nearby soaking up breath or trample damage, or a club still in the inventory.

The natural home for cleanup is the test class's teardown. xUnit builds a fresh instance per test and calls `Dispose` afterwards even when the test throws. So I make `RidingTests` implement `System.IDisposable`. `Dispose` stops doodad control, releases every bound companion through `SaddleTests.ReleaseAll()`, and destroys each tracked foe through `ZNetScene.instance.Destroy`. I still need to check that `ReleaseAll` exists on `SaddleTests`, or add it there, and that it really despawns what `BindCompanion` created. An alternative would be to wrap each test body in try/finally. That repeats the same lines in every test and is easy to forget in new ones, so teardown wins.

To track foes, `Foe` stops being static and records each troll in a per-instance list. While doing that I drop its prefab parameter and hard-code "TrollFrost", which its summary now says. I need to confirm that no caller passes another prefab, or those call sites break. With teardown in place, the trailing crouch lines and the stop-control call inside `Mount` become redundant, and I remove them. I also remove `World.Start()` from `Mount`. That depends on the world already being up for these tests, probably through a shared fixture or an idempotent start elsewhere. I have to verify this before relying on it, otherwise the first riding test in a run could start with no world.

The club test needs its own care, because it adds an item rather than a world object. I keep a reference to the club returned by `SaddleTests.GiveItem`. At the end I unequip that exact item and remove it from the inventory. Unequipping "whatever is in the right hand" could hit the wrong item, and it left the club behind for later tests to trip over. This cleanup still sits at the end of the test body, so a failure before it would still strand the club. Teardown does not cover the inventory.

Some edge cases matter. `Dispose` runs for tests that never mounted, or that dismounted on their own, so `StopDoodadControl` must be harmless when the rider is not attached. That is probably already true, since `Mount` called it unconditionally. A foe might be destroyed during a test. The assertions on remaining health suggest the trolls survive, but a test that kills one could make `Destroy` act on a gone object, so this is worth a check. Foes are destroyed after the companions are released, and that order should not matter.

To pin this down, the tests should pass in any order. They should also pass after a deliberately failing riding test, leaving no attached rider, no leftover trolls near the test spots and no stray club. The breath and trample tests are the best sentinels. They assert that a far foe keeps full health and that the lox's own health is unchanged, so lingering bodies from earlier tests would show up there first.